In the fishing catch minigame, the catch zone can slip past the top or bottom of the bar. Today only the bound in the zone's current scroll direction is checked. The zone should never leave the bar, whichever way it is heading.

Right now the zone's Y is advanced by BarMovementLastFrame, and then only one bound is checked, picked by ScrollDirection. When ScrollDirection is negative, only MinPos is compared, and hitting it clamps Y and flips the direction to 1. Otherwise only MaxPos is compared, and hitting it clamps Y and flips to -1. If the movement for a frame goes against the current direction, nothing stops Y from passing the other bound. That could happen if BarMovementLastFrame's sign doesn't match ScrollDirection, or if the zone starts outside the range. I haven't confirmed which of these the rest of the code allows.

I'm keeping the turn-around rule tied to the direction of travel, and I'll add a plain clamp for the opposite bound with no change to ScrollDirection. Clamping both bounds up front, before the direction check, would also work. It would mix clamping with the reversal logic, though, and the reversal should only fire on the bound the zone is moving toward.

A test should start the zone heading down at a position above MaxPos and check that Y is clamped to MaxPos with the direction unchanged. It should do the same in mirror image for MinPos.